The scripted command runner that drives the game from text commands (mouse, down, up, click, key, enter, button, screen) does not build. The calls it makes to move the simulated mouse and to press and release buttons and keys are not ones the input system offers. Its own screen-dump method is named so that it hides Unity's Screen class inside the same class, which breaks the click command's use of the screen height. We need it to compile and to drive input correctly, with the commands and their output unchanged, so that scripted UI runs work again.

The runner's Program class reads a command word and acts on it. "mouse" parses two floats and writes them to Mouse.current.position. "down" and "up" toggle leftButton. "click" finds an element by its text in ClayUI's last elements, puts the pointer at that element's centre, and then presses and releases over a few frames. "key" taps f3Key. "enter" and "button" send UI Toolkit events. "screen" returns the text dump. The input calls are written as SetValue on the position control and SetPressed on the buttons. Those do not match what the controls offer, so I will route them through Set, Press and Release. These are probably small helpers that queue the state change for the next update. I still need to check where they are defined and that they cover both Vector2Control and ButtonControl, including Keyboard keys.

The other build failure is the name clash. The class has a static method named Screen, and the click command uses Screen.height to flip the y coordinate. Inside the class, that name resolves to the method group, not to UnityEngine.Screen. I could fully qualify every Unity use, but renaming the method to PrintScreen is cleaner and keeps every Unity reference readable. The "screen" command word stays the same, so scripts are unaffected. Any other callers of the old method name need a search.

For "enter" and "button", the events are built with new and then wrapped in using. They do not come from the event pool, so disposing them is probably at best pointless and at worst interferes with the pool. I will just pass new instances to SendEvent. It is worth confirming that KeyUpEvent with only keyCode set still reaches the name field's handler.

Tests should check three things. First, "mouse 10 20" leaves the pointer at those coordinates after a frame. Second, "click" on visible text lands on the centre of that element with y measured from the bottom of the screen, and registers one press followed by one release. Third, "screen" still returns the same dump. The frame waits between move, press and release in click must stay, so the UI sees a hover before the press.